The host's "click" command only works on objects with a Button. Some game objects are tapped through a 2D collider and respond in OnMouseDown/OnMouseUp, so a script or test can't press them today. "click" should also tap those objects. The screen dump should mark them as tappable. Clicking and typing should behave like real player input inside a frame, not as calls made from outside the loop.

Right now "click" finds the active object, takes its Button, and calls onClick.Invoke directly. If there is no interactable button it returns "no active button". "type" sets InputField.text directly. Both then run FRAME. Objects that players tap through a Collider2D have no Button, so they can't be reached at all. Print only tags buttons, so these objects aren't even visible as targets. I'm adding an input path in EngineLoop. RunInput runs an action as input, so button clicks and text entry happen the way the engine would deliver them. SendMouseTap drives OnMouseDown/OnMouseUp on a target. Those EngineLoop pieces still have to be written.

Order matters. An interactable button wins. The collider tap applies only when the object has no Button at all, so a disabled button that also carries a collider still gets "no active button" instead of a tap that slips past its disabled state. Print marks collider objects "[tap]" only when there is no Button, which matches the click rule. The reply "clicked …" stays the same. Tests should cover three cases: clicking a collider-only object fires its mouse handlers, a non-interactable button is still refused, and the tree shows "[tap]". The guest-button restart test also depends on button clicks still working.